Calls that write to SunnyPlayerPrefs go through setter names that do not say what they store, such as HaiMianBaoBaoBool and SheZhiPaiDaXingZFChuan. Those call sites should use the plain, type-named setters (SetBool, SetString, SetInt) so readers can tell at a glance what is stored.

In MakeUpSaleDataManager, SetSaleIsGot writes a flag through SunnyPlayerPrefs.HaiMianBaoBaoBool. The saved-state method stores a JSON-serialized list through SheZhiPaiDaXingZFChuan. The names are unclear and hide that one is a bool write and the other a string write. The same pattern shows up in HolidaySaleDataService, YuRenShopService and ShanZhiDataService, which also use HaiMianBaoBaoZShu for ints. The cleanest fix is to call SetBool, SetString and SetInt directly at every call site, passing the same key, value and flush argument. I'm not adding local wrappers, since that would just add another layer of names.

The keys, values and needFlush or false arguments stay the same, so stored data and when it is flushed should not change. One thing still needs a look: whether SetBool and SetString on SunnyPlayerPrefs take the same parameters and write the same stored form as the old methods. If they don't, existing saves could read back differently. Any remaining callers in other files also have to move. A test should write a sale as got, then check that GetSaleIsGot returns true. It should also check that the saved state string round-trips through JSON unchanged.